The raster editing tests only exercise the RasterOperations functions directly. The job-level entry points that users call (erase with polygons, smooth, invert, clean boundaries, change type, project, resample) have no tests for their return codes. Nothing pins down which inputs are refused, which fail by exception, and that a refused call leaves no output file behind. I want each existing test to also cover its entry point: a missing input, an output path that already exists, a bad parameter, and a call with valid inputs. Regressions in these status codes should then show up at once.

Each test in this class builds small rasters or layers in a fresh folder. It then calls the matching RasterOperations function, such as rasterSmooth, rasterInvert or rasterProject, and checks the cell values. The public methods on PelmeVik.PrivoViaRun wrap these operations, validate their arguments and return an integer status. Their paths never run in the tests. So a change to their order of checks or to their codes would go unnoticed.

The statuses I need to pin are the ones the wrappers return today. A refusal returns 1. A thrown exception is caught and returns 1000098. A missing raster input throws in RasterFile's constructor, so it lands on 1000098. A missing shapefile layer for the erase is reported as a refusal, so it gives 1. For projection, a missing reference layer has no bounds to read, so that also goes down the exception path. I add these cases to the existing test bodies instead of writing new test methods. The setup they need, such as the input raster, the polygon layer and the reference layer, is already built there.

Several wrappers refuse an output path that already exists. To reach that check I need a file already sitting at the target path. A small shared helper in the class writes an empty file and returns its path. Its contents do not matter, because the check only looks at whether the file exists. Some wrappers also validate parameters. Smoothing with a window of 4 is refused, while 3 is the window the operation test already uses, so the refusal is probably about even window sizes. Cleaning boundaries refuses a raster with a complex cell type, and that check comes before the output check. To show the order, I pair the complex raster with an output path that already exists and still expect 1. I create the complex raster through the GTiff driver with data type code 8, and I dispose the dataset at once so the file is closed before the wrapper opens it.

For every wrapper, the call with valid inputs also returns 1, and no output file appears afterwards. The erase comment says this comes from the driver check, which compares against a string that is not readable here. I do not try to read that string. The tests record how the method behaves now and that it writes nothing. If that gate changes on purpose later, these assertions are the ones to revisit.

Ordering inside each test matters. The direct RasterOperations calls that follow write to the same paths, such as out.tif, s3.tif, i16.tif and b.tif. So the check that the file does not exist has to come before them, and the wrapper calls must not leave partial files there. The file that stands in for an existing output is named differently, so it never collides with those outputs.

The tests should pin down these facts: the exact status for each failure kind (1 for refusals and 1000098 for exceptions); that parameter refusals are preferred over the output-exists check where the wrapper does that; and that nothing is written when a wrapper refuses or fails. The value assertions that follow stay as they are and keep checking the operations themselves.